The current-region condition compares the wrong part of culture names that carry a script, such as zh-Hant-TW: it reads "Hant" instead of "TW", so a region check for TW fails on those machines. Region checks should match the actual region for these cultures as well.

Today `Evaluate` splits `_cultureInfo.Name` on hyphens and always takes element 1. For a two-part name like en-US that is the region. For a three-part name like zh-Hant-TW it is the script subtag, so comparing against "TW" returns false. The debug log repeats the same split, so it also reports "Hant" and hides the mistake. I will take the last segment instead. I clamp the index with `Math.Max(1, parts.Length - 1)` so that a name with no hyphen still throws IndexOutOfRangeException as before, rather than quietly comparing the language code. I still need to check that `System` is imported for `Math`.

I will split once into a local and pass that value to both the comparison and the log message, so the two cannot disagree. The comment above the split also needs to describe the last-hyphen rule. Tests should cover these cases: en-US matches "us" regardless of case, zh-Hant-TW matches "TW" but not "Hant", and a neutral culture name with no hyphen still throws.